In MnEffectsCam, the Set2DSound, Set2D and Set3D methods take a parameter called gameObject. That name hides the component's inherited gameObject property, so readers can confuse the prefab being cloned with the camera's own object. The parameter should be named for what it is, and behaviour should not change.

Each of the three setters destroys the instance already in its slot, if there is one. It then calls Instantiate on the argument and parents the clone, to the component's transform for Set2DSound and Set2D and to point3D for Set3D. Last it calls Reset() on the clone's transform. Because the argument is named gameObject, it shadows MonoBehaviour.gameObject inside the method body. A line like Instantiate(gameObject) reads as if the camera's own object is being cloned, and someone editing the method later could easily pick the wrong one.

I'll rename the parameter to prefab in all three methods and update the Instantiate calls. That is the only place the argument is used. Renaming it, rather than writing this.gameObject everywhere, fixes the ambiguity where it starts. The call sites pass arguments by position, so they probably don't need to change, but any named-argument callers still need a look. This matches the other naming cleanups being made elsewhere. A test only needs to confirm that each setter still swaps its slot's instance under the same parent.